The image-viewer control in BELRATO.Controls hooks its Loaded event to a handler named Test_Loaded. That looks like leftover scaffolding and hides what the handler does. Please rename it so it names the control it belongs to. Behaviour should not change.

The constructor stores the passed image and subscribes Test_Loaded to Loaded. That handler copies this.image.Source into MainImg, because MainImg does not exist until InitializeComponent runs. The name "Test" tells a reader nothing about the handler. Judging by the control's naming rather than the neighbouring handler name KeyEventDownAction, the handler should follow the ControlName_Event convention. So I'll call it CommantImage_Loaded. I'm matching the spelling the control uses rather than correcting it to "Comment", since fixing that belongs to a rename of the class itself.

The method is private, so the only references should be the subscription in the constructor and the definition. I'll still search the project, including any XAML, for a Loaded="Test_Loaded" attribute. A stale XAML reference would break the build. The escape-key wiring and the order of InitializeComponent stay as they are. There is no new behaviour to test beyond checking that the image still appears in MainImg after the control loads.